On the lecturer form, the Title, Civil Status and Department boxes only accept a fixed, hard-coded list of choices. A lecturer whose title, civil status or department is not in that list cannot be recorded correctly. When a record is opened for editing, a stored value outside the list does not show. Users need to be able to type any value into these fields, and it must be saved as typed.

Right now the designer sets `cboTitle`, `cboCivil` and `cboDepartment` to `ComboBoxStyle.DropDownList` and fills each one with a fixed `Items.AddRange`. Titles are "Rev." through "Ms.", civil status is Single/Married/Religious, and departments are four names. A DropDownList only accepts text that matches an item. So assigning `Text` from a loaded record that is not in the list leaves the box blank, and users cannot enter anything new. I could keep the lists and just change the style. But then the baked-in choices would still need code edits whenever a new title or department appears. Dropping both the style line and the item lists makes each box a plain editable DropDown. Whether any code fills these boxes at runtime still needs a look; if nothing does, they start empty.

The save path reads `.Text`, so an editable combo should pass typed values through unchanged. I still need to confirm that no validation elsewhere depends on `SelectedIndex`. The lecturer test should stop assuming the old listed values load back into the combos. It should set `cboTitle` to a value that is no longer preset, such as "Rev. Fr.", then save and check that `tbllecture.Title` stores exactly that text alongside the name and DOB.